In the CNC storage-class code that computes `distanceFromConnection` from the member offsets and the angle between them, the result goes through a throwaway local with an unclear name, `added7`. This makes the formula harder to read next to its explanatory comment. The goal is to make it clearer without changing the computed value.

The present code computes `other` as the atan of the offset pointing to the minimum slope times the safe sine of the angle, divided by the other offset plus the same offset times the safe cosine. It then divides `memberOffsetPointingToMinSlope` by `SafeTan(other)`, stores that in a local named `added7`, and copies the local into `distanceFromConnection`. The name `added7` says nothing about what the value is, and the extra step separates the formula from the field it fills. The comment above walks through the geometry, including the a = b = 1, θ = 90° example that gives 1. So the assignment should read as that formula directly.

I will assign the division straight to `distanceFromConnection` and drop the local. I considered giving the local a meaningful name instead. But it is used only once, so inlining is simpler. The expression and its evaluation order stay the same, and it stays inside the existing try block. The catch handling is therefore unchanged, including when `SafeTan` or `Atan` misbehave near zero or degenerate angles. I should search the method for any other use of `added7`. A regression test can pin the comment's example (a = b = 1, θ = 90° gives 1) along with a degenerate-angle case that reaches the catch.